Each step window of the database setup wizard builds the same frame on its own. Every step declares its own Cancel and Next buttons, wires its own cancel handler that closes the form, calls the view initialisation itself, and asks a shared layout helper to draw the header title, description and buttons. The three steps now repeat almost the same code, and any change to the wizard frame or button behaviour has to be made in every step. The wanted outcome is one common step frame that each step only configures with its title and description. Each step should keep just its own fields and its own Next action.

Today Step2Form derives from FormBase. It creates btnCancel and btnNext itself. btnCancel_Click calls CloseForm(DialogResult.Cancel, true), and btnNext_Click copies the list order into dbConfig.SqlScripts. The constructor calls InitializeView(viewConfig). InitializeComponent passes the title "Скрипты базы данных", its description and both buttons to StepLayout.AddFrame. Step1Form and Step3Form do the same, with only the texts and the Next action changed. The duplication comes from every step owning the frame instead of inheriting it.

I'll add a StepForm base class that takes the ViewConfig, the title and the description in its constructor. It builds the frame and buttons, wires Cancel to the cancel close, and exposes a virtual OnNext. Step2Form then passes its texts through base(...) and turns btnNext_Click into protected override void OnNext(). It drops the button fields, the cancel handler, the InitializeView call and the AddFrame call.

I prefer this to keeping StepLayout as a static helper that creates the buttons too. A helper would still leave every step declaring fields, wiring events and repeating the cancel close. StepLayout.AddField is only used by Step1, so it can become a private AddField there. Step1 sets AcceptButton = btnNext today, and that line goes away with the button. I still need to confirm that the base sets AcceptButton so Enter keeps moving to the next step. Step3 closes with DialogResult.OK on Next, and it has a flag that keeps the form open while the database work runs. I need to check that the base's default OnNext and its cancel path give the same results and still respect that flag. Probably Step3 needs an override for one or both.

Ordering matters. The base constructor runs before InitializeComponent in the subclass, so the frame is added first and the step's controls come after it. The Label at y 86 and lstScripts have to sit below the header just as they did with AddFrame. A test, or at least a manual check, should pin down four things. Cancel returns DialogResult.Cancel with the same close behaviour as before. Next in Step2 fills SqlScripts in list order. Enter triggers Next. Step3 still cannot close while its work is running.